The "Iš naujo VD" ribbon command on a general document (BD) needs a guarantee that it works end to end. When the user ticks a good for the VD and runs the command, the goods dialog should accept OK, and no exception box should appear. The ticked good should go into the document's VD so that the VD header counts it, and the VD form should then open. Running the command must also not leave a stray "BDDocument" table in the database. This path has to hold because users reach it straight from the ribbon.

The customs tests already drive the main window through RunMainWindow, which takes a series of steps, and through Ribbon.Click. They read the active document with Customs.GetActiveMuitineDocument. The "IsNaujoVd" flow is harder to test because it opens a modal goods dialog titled "Itraukti/pasalintiPrekesVD". A plain click inside a step would block the step runner until that dialog closes. So I queue the click with BeginInvoke on the main form, which lets the step end first. A timer then watches Application.OpenForms and handles whatever form is last.

The timer handles three cases. The first time the goods dialog appears, it presses OK. If that dialog is still or again on top after OK, it closes it rather than pressing OK forever, and a flag keeps track of this. If a form titled "...Exception" appears, it collects all the label texts from that box and then closes it, so the test ends with a clear failure instead of hanging. I dispose the timer once the ribbon click returns. An empty step gives the UI time to settle. A final step reads the form from Customs.GetActiveDocumentUiModelForm.

The assertions cover four things. No exception box was seen. The active form is a VdDocumentUiModelForm. bd.VDHeader.V10A1 equals 1, which probably counts the single ticked good, since VDWAS on Goods[0] is the only one set. Finally, SHOW TABLES LIKE 'BDDocument' returns nothing. Saving or looking up the BD during this flow probably must not make the ORM create a table named after the class. Whatever production code the command reaches still needs a look to make these pass. I will check that V10A1 really holds the goods count and not something else.